The simple descriptor property editor is full of misspelled and oddly cased private names. There is a private method with "Memebers" in its name, and a loop variable called "chileNode". The nested Cluster class keeps its back-reference to the owning property in a field named exactly like the class, with a leading underscore, and its constructors take a parameter with the same PascalCase class name. This makes the code hard to read and to search. Please clean up these names so they are spelled correctly and follow the usual C# naming conventions. Public members and behaviour must stay exactly as they are.

Right now the property class finds its endpoint description element, clones a default copy through XmlHelper.CloneElement, and then calls a private method named UpdatePropertyMemebers. That method rebinds the cached attributes and rebuilds the cluster list from the mandatory element's children. The restore path calls the same misspelled method after it swaps the restored clone back into the parent node. Inside that method, the loop over MandatoryClusterElement.ChildNodes names its variable chileNode, which is a typo for childNode. None of this is a bug, but a typo in a method name spreads to every caller, and anyone searching for "Members" will miss it.

The nested Cluster class is the bigger readability problem. Its field _SimpleDescriptionProperty_1_0 and its constructor parameter SimpleDescriptionProperty_1_0 both reuse the class name. On top of that, the class exposes a public property also called SimpleDescriptionProperty_1_0. Inside the constructors, the bare identifier SimpleDescriptionProperty_1_0 means the parameter. Elsewhere in Cluster, it means the property. In a type position, it means the type. The compiler resolves all of this correctly, but a reader has to stop each time and work out which one is meant. I'll rename the field to _simpleDescriptionProperty and the parameter to simpleDescriptionProperty, which matches the camelCase style used by the other fields such as _clusterElement and _idAttribute.

I'm deliberately leaving the public property SimpleDescriptionProperty_1_0 alone. It is part of Cluster's public surface and is probably used from bindings or other editors. Renaming it would be an API change, not a cleanup. The class name SimpleDescriptionProperty_1_0 also stays, since the version suffix looks intentional. With the field and parameter renamed, the remaining uses of that name are just the type and the public property, which is much less confusing. I also considered dropping the field and reading through the property everywhere. I rejected that because it adds no value and makes the change noisier.

The renames I'm making are all private or local: the update method, the loop variable, the field, and the constructor parameter. So no other file should need to change for them to compile, although I'll still search the project for any reflection or string-based references to UpdatePropertyMemebers to be sure. Every use of the field inside Cluster has to be updated together. That covers CreateClusterElement, the property getter, and the Id, Name and Type setters, which call ThrowOnIsReadOnly, ChangeClusterKey and OnPropertyChanged. The strings passed to OnPropertyChanged, such as "Id", "Name", "Type" and "EndpointDescriptionElement", must stay exactly the same, because listeners depend on them.

The same spirit applies to the helper this class relies on. In XmlHelper.CloneElement, the parameter ele and the local zbParams are vague names for what are simply the source element and its clone. I'll rename them to element and clone. The deep clone, the Validate call with ValidationCallBack, and the exception-swallowing catch all stay as they are. The comment there explains why the catch exists.

Since behaviour must not change, no new tests are strictly needed. The existing checks should still pass: after construction or restore, the cluster list is rebuilt from the mandatory children with isMandatory set to true. Changing a cluster's Id or Type updates its key and raises the matching property-changed name. Setters throw when the property is read-only. A newly created cluster element uses the endpoint element's prefix and namespace URI. If there are no tests covering the restore path and the Id setter, those two would be the most useful to add, since they touch the renamed method and field directly.